Naming in the bottles menu controller is misleading and inconsistent with the store controllers. The "IsBought" key constant is named as a prefix even though it is appended after the button id to form the PlayerPrefs key. A local variable uses PascalCase, and the purchase method takes a snake_case parameter. This is a naming cleanup across the menu controllers, so the names match what the code actually does and follow C# conventions. Stored keys and runtime behaviour must not change, so existing saved purchases still load.

In the bottles menu controller, the purchase-success path stores the flag with `PlayerPrefs.SetInt(button.Id + IsBoughtPlayerPrefsPrefix, 1)`. The constant is appended after the id, so calling it a prefix misleads anyone reading the key layout. The store controllers already declare `IsBoughtPlayerPrefsPostfix` with the same "IsBought" value. I'm renaming the bottles constant to `IsBoughtPlayerPrefsPostfix` to match them. Its value stays "IsBought", so the composed key is byte-for-byte what it was, and players who already bought something keep that state.

I considered pointing the bottles code at the store controller's public constant instead of keeping a private copy. That would tie this class to another controller just to share one string, so I'm keeping it as a private constant that only gets renamed. I'm also fixing two other names in this file. The local `PaidButtons` in `DisplayContent` becomes `paidButtons`, since locals are camelCase. The `prod_id` parameter of `BuyBottles` becomes `productId`. Neither rename touches a public name.

In the same pass, the store controllers get the matching Level and BottlesCount renames, plus clearer names for the event dictionaries and layout offsets. Any other code that reads the old `*Prefix` constant names still needs a look, or it won't compile. A useful test is to set the purchased flag for a known button id and confirm that the key read back is `id + "IsBought"`, exactly as before the renames.